The persistence round-trip test still depends on `CheckAutoFnsReportJob` from the `Tasks.Fns` namespace and on a manually constructed `JobManager` with its string job parameters. That ties an NHibernate mapping test to the FNS auto-report job and its parameter storage, which have nothing to do with what the test is checking. The test should still prove that a job bound to a data container is saved and loaded back as the right concrete type. It should also prove that it keeps its references to the DC and the document. It should do this without relying on the FNS-specific job or on the named-parameter API.

Right now the test saves a document, a `Fns534ReportDC`, and a signature. It then calls `new JobManager(service, new QueryManager(service)).Add(new CheckAutoFnsReportJob(dc), ...)` with a `{"name","value"}` parameter dictionary. In the second session it casts `GetJobs().Single()` to `CheckAutoFnsReportJob`, compares `DCId`, and reads the parameter back through `GetJobParam`. This is the only reason the file imports `Tasks.Fns`. It also builds a `JobManager` by hand three times, instead of going through the container the rest of the test uses.

I want to use a job that is already in the general `Tasks` namespace: `RequestPrintedFormJob`, built from the dc, `document.Id`, a form name, and the `IJobManager` resolved from the session. That way the test keeps checking persisted DC jobs without the FNS dependency. It also covers a second foreign key, the document id, which the old job didn't have. I declare a `PersistedDCJob job` next to the other outer variables so its id carries over into the second session. The job has to be created inside the first transaction, before `CommitTransaction`. I still need to check that the `RequestPrintedFormJob` constructor really registers itself through the passed job manager, so that it ends up saved. If it doesn't, I'll have to save it explicitly.

On reload I skip `GetJobs().Single()`, which would break if other jobs are present. Instead I fetch `service.Get<PersistedDCJob>(job.Id)`. The checks should confirm that NHibernate's polymorphic load returns a `RequestPrintedFormJob` (`Assert.IsType`), that `DCId` equals `dc.Id`, and that `DocumentId` equals the reloaded document's id. The named-parameter check goes away, because this job doesn't use parameters. With that, the `Tasks.Fns` using becomes dead and can be dropped.